Several method names in the grid code are misspelled, which makes the code harder to read and search. In the background grid, GeneralGridInfo builds the grid's layout data, HandelTouch handles a tap, and the cells expose SetContenSize and IsFihish. The cell also has a private UdpateType, and the global data helper is called GetColorBuyCellType. Comments refer to these names too. I want these spelled properly everywhere they are declared, called or mentioned. Gameplay must not change: the grid should build, size, colour and detect taps exactly as it does now.

Right now BgGrid calls GeneralGridInfo from Init with pass 1 and from the level-reset path. That path runs Reseat, then GeneralGridInfo(passId), then RandomPassInfo. The touch loop calls HandelTouch with the position when a touch ends. The completion check walks every cell in bgGridCellArr and returns false as soon as one reports !IsFihish(). Each cell is sized through SetContenSize(gridSize, gridSize). The names are the only problem. The logic is fine, but "General" reads as an adjective rather than a verb, and the other names are plain typos. Together they get in the way of grep and code review.

I am going to do a straight rename, and I am not adding wrapper methods that keep the old names. All of these methods are ordinary C# calls, so the compiler flags any call site I miss. Keeping both spellings would just leave the confusion in place. The one thing to be careful about is whether anything calls these methods by string. Unity SendMessage, Invoke, or a UnityEvent wired up in the inspector would break without any compile error. SetContenSize and IsFihish are public on BgGridCell, and probably only BgGrid calls them, but I should search scenes and prefabs to be sure.

The rename reaches past BgGrid. In BgGridCell I rename SetContenSize to SetContentSize and IsFihish to IsFinish. I also rename the private UdpateType to UpdateType, which both the Type and IsSelected setters call. GlobaleData.GetColorBuyCellType becomes GetColorByCellType, so its declaration has to change together with the call in the cell. I am leaving the class name GlobaleData alone for now. While I am at it, I fix the local heightSCreen to heightScreen in SelPassUI's GetPosByPassId. The comments have to change too. The note on Reseat that says the grid-info method must run next now names GenerateGridInfo. The note on curGridScreenStartPos now points to HandleTouch.

No behaviour should change, so the test is mostly that the project compiles with no leftover references. After that, a quick play-through should cover the rest. Check that the first level builds at Init, a reset rebuilds the grid in the same order, tapping cells still selects them and colours them by type and selection state, and the level reports complete only when no unselected path cell is left.